Editing a vacation range in the choose-date page loses its times. Opening an existing timed range (say 08:00 to 12:00) turns it into an all-day range. Picking a new start or end day resets the time to midnight, so an all-day end of 23:59 becomes 00:00 of the chosen day. Changing the day should keep the range's time, and an existing range should keep its own all-day setting.

Right now the page model sets AllDayToogled to true at the end of setup, whether HolidayDate is a new range or an existing one being edited. The comment there says that setting it snaps the range to whole days, so an edited timed range is forced to all day as soon as it opens. The fix is to set AllDayToogled from HolidayDate.allDay. A new range is already created with allDay true, from tomorrow 00:00 to the day after at 23:59, so it still opens as all day. An existing range now keeps whatever it had.

The start and end date commands have a second problem. They assign datePickerResult.SelectedDate directly, and the picker returns a date at midnight. I want to replace only the calendar day and keep the current TimeOfDay of dateFrom or dateTo. I take SelectedDate.Date, so any time the picker carries cannot leak in. This also fixes the all-day end, which stays at 23:59 without special-casing the all-day mode.

A test should check several things. For a new range, picking the start and end days should give 00:00 on the start day, 23:59 on the end day, and allDay still true. For an existing timed range, it should open with AllDayToogled false and an unchanged dateTo. Picking a new start day should keep 08:00. Pulling the page-opening steps into a shared helper would keep this test and the existing overlap test short.